The scenario scripts no longer compile. They import namespaces that probably no longer exist or are unused, and their references to GlobalData do not resolve cleanly. I want them building again with their behaviour unchanged, so the restart and startup work around them can be built and tested.

The scenario controller's header imports several namespaces its body does not seem to use: UnityEngine.SceneManagement, Game.Root.DebugLogView, Game.Common.Command.Delegate, Game.Root.Entities, Game.Common.PopupSelection, Game.Common.Utility.Processor and Game.Common.PopupMenu. Some of these probably no longer exist as namespaces, and each one that is missing is a compile error. Dropping them is cheaper than reviving empty namespaces just to satisfy the imports. The file still writes GlobalData.Something, and Game.Common.GlobalData is a namespace. So I point the bare name at it explicitly with a using alias instead of rewriting every call site with the full qualifier. I use the same alias in the shop, story page and live event files; in the shop files, dropping Game.Common.Utility probably leaves the same name in question.

The same cleanup reaches the other Scenario files. DelegateConstant and ScenarioData are types, so they need using static rather than a plain namespace import. The menu's check against ScenarioController.ScenarioType.MAIN must move to ScenarioType.Normal. The tutorial checks must move from TutorialPageString to TutorialPage. Whether the remaining imports still resolve needs a look file by file. The test is a clean compile, then a main scenario still saving before returning to My Page, as it did before.